The cell step binders for native Excel repeat the same properties many times: worksheet choice, cell reference, row and column, dataset, and start and end cells. Getting a cell, activating a cell and reading cells into a dataset each declare their own copy. This happens mostly because some steps offer the full set of cell modes and others only the reduced set. The copies can drift apart in names or parsing whenever one is edited. I want one shared shape for single-cell steps and one for range steps. Each step must still offer exactly the cell modes it does today, and every property name must stay the same so saved steps keep binding.

Today NativeCellBinder holds TypeWorksheet, Worksheet, a CellTypeMode typed as CellTypeMini, and ResultCellReference, ResultCellRow and ResultCellColumn with their R-parsed forms. GetCellReferenceNativeBinder, InsertCellBinder, DeleteCellBinder, AddHyperlinkBinder and SetCellNativeBinder inherit it. GetCellNativeBinder and ActivateCellNativeBinder do not. Their CellTypeMode is a CellType, so they derive straight from ExcelNativeSessionBinder and copy every one of those properties by hand. GetCellNativeBinder also copies Dataset and the start and end cell, row and column. SetCellNativeBinder declares its own Dataset and start-cell trio. CellsToDatasetBinder, in the Excel binders namespace, derives from SessionBinder and copies the worksheet, dataset, CellTypeMini mode and the full start and end range again.

The root of the duplication is the type of CellTypeMode. It is the one member that really differs between these binders. I could widen it to CellType everywhere, but then steps that only support the reduced modes would accept values they cannot handle. So I make the base generic in the cell-type enum: NativeCellBinder<TCellType>. Each step keeps its exact enum, and the shared properties live in one place. On top of it I add NativeRangeBinder<TCellType>, which carries Dataset and RDataset plus the start and end cell, row and column. GetCellNativeBinder and SetCellNativeBinder move onto NativeRangeBinder, and ActivateCellNativeBinder moves onto NativeCellBinder<CellType>. Only their step-specific members stay in each class: SetterType, ResultNewValue, ColumnName, content and delimiter settings, and ListTravers for set; CellValueType, the worksheet variable, LastCellAuto and FirstRowColumn for get; the neighbour cells for activate. The single-cell binders become NativeCellBinder<CellTypeMini>.

CellsToDatasetBinder becomes NativeRangeBinder<CellTypeMini> and keeps only RWorksheet, which the native bases do not define. Its base changes from SessionBinder to the ExcelNativeSessionBinder chain. I need to check that this chain still provides what its action uses from SessionBinder. I also need to check that the Excel namespace can see the native binder namespace.

Edge cases come mostly from binding and reflection. Property names and their element types stay the same for every binder, so stored step definitions should probably still fill in. Generic bases resolve to closed types, so CellTypeMode reflects as CellType or CellTypeMini as before. SetCellNativeBinder now also gains ResultEndCell, ResultEndRow and ResultEndColumn through the range base. These go unused but are harmless unless some designer lists every public property of a binder; that needs a look. Anything that names the old non-generic NativeCellBinder no longer compiles and must be found and fixed: a type check, a shared helper's parameter, or a generic constraint. Such code may need its own type parameter, or may need to work from the concrete binder.

Other code still has to change with this. The second file's binder changes alongside this one. Every action that casts to or constructs these binders must be recompiled and checked. Any registry that maps steps to binder types should be checked for the old base name.

A test should pin down, for each affected binder, the set of public property names and types before and after. CellTypeMode must be CellType for get and activate and CellTypeMini for the rest. The test should also bind a saved step of each kind and confirm that the R-prefixed values parse the same, for example RResultStartRow and RDataset on get, set and cells-to-dataset.